In the phone-lookup form, the local variables in the list-box click handler and the search routine have names that say nothing about what they hold: a single letter for the position of " - ", and "shtrix" and "zn" for the lower bound and the line read from the data file. Anyone maintaining the range-matching logic has to work backwards from the comments to see what each one is. Please give these locals names that describe their contents, so the code explains itself. Behaviour must stay exactly the same, including the "#" terminator, the inclusive bounds and the +38 first-line branch.

Today `__main_menusel_click` finds where " - " starts in the selected list-box item and keeps the text before it. It stores that index in `var__main_b`. `__main_search` reads lines from the data file into `var__main_zn`. It builds a three-character lower bound in `var__main_shtrix` and a three-character upper bound in `var__main_upper`. It shows the text after the first six characters when `kod3` falls inside the inclusive range. The comments explain all of this, but the names themselves don't. `upper` is already a clear name, and its partner `shtrix` gives no hint that it is the matching lower bound.

The cause is simply naming, and the need is readability. I'm going to rename `var__main_b` to `var__main_dashpos`, `var__main_shtrix` to `var__main_lower`, and `var__main_zn` to `var__main_line`. `lower` pairs with the existing `upper`. `line` fits how the variable is used: a raw ReadLine result, tested against "#", indexed by character and trimmed with `Remove(0,6)`. I'm keeping the `var__main_` prefix so they match every other local in the file. I could also merge the repeated `Items[SelectedIndex].ToString()` calls or parse `kod3` once. That would be a real refactor, and I don't want to mix it into a rename, so the logic stays exactly as it is.

Every use of each name has to change within its own method. In `__main_search`, `var__main_line` appears in both branches: the range-scanning loop and the +38 branch, which only assigns the first line to `__main_label1.Text`. Those are the read before the loop, the six character extractions, the loop condition, the `Remove(0,6)`, the read at the end of the loop, and the read and assignment in the +38 branch. A leftover `zn` anywhere would fail to compile, so the compiler catches anything I miss. The declarations at the top of each method change as well. Their initial values stay "" and 0.

These names are method-local C# variables, so no other code refers to them. I should still grep the file once for "shtrix", "zn" and "__main_b" inside strings or reflection-style lookups. The `htStreams` key "_main_c1" is a string key, and I'm not renaming it. The existing comments already use words like "position" and "lower bound", and now they read more naturally against the code.

For edge cases, nothing moves. If the item has no " - ", IndexOf still returns -1 and Remove still throws. The comment says items are expected to contain it. A data line shorter than six characters still throws inside the loop. A later matching line still overwrites an earlier one. A file missing the "#" terminator still throws once the read returns "@eof@", because that string is shorter than six characters. I'm leaving all of that as it is, since behaviour changes are out of scope here.

A test should pin down that the output doesn't change. Selecting "+7(916)123-45-67 - Mobile" should still strip the item to the number part. A search with `kod3` "456" against a file containing "400499Text" then "#" should set the label to "Text". The bounds should stay inclusive: a `kod3` equal to 400 or 499 should still match. In the +38 branch, the label should show exactly the file's first line. After each search the reader should be closed, so a second consecutive search doesn't throw on `Hashtable.Add`.